When the updater cannot replace a file in the program folder, it only writes "Nepodařilo se zkopírovat soubor" to its log. It then reports the update as successful, starts the program and exits, so a half-applied update goes unnoticed. A failed copy should end the update as an error.

In the copy loop of the updater, the catch around each file copy only calls ClassUpdateApp.LogPrubehuUpdatu with the file path and moves on. Nothing marks the run as failed. The end of the update therefore probably treats it as a success: it launches the program and quits. The fix I want is to set ClassGlobalniPromenne.bolKritickaChyba = true inside that catch. It is the existing critical-error flag, so the copy failure ends up on the same error path as other fatal problems. I would rather reuse the flag than add a separate failure counter or rethrow out of the loop. The remaining files still get attempted and logged, and the final decision stays in one place. I still need to check that the end-of-update code actually reads bolKritickaChyba and shows a message box rather than starting the program.

For the test I need a target that even root cannot write. A symlink in the program folder pointing into /neexistuje does that. The test serves a zip containing novy.txt, waits until the log contains "Konec aktualizace", and asserts that the copy error was logged. It then asserts that the process is still alive after 5 seconds, because the error box keeps the updater open, and kills it afterwards.